Event and service codes are written as bare literals in several places: '5' as the default activity event, and 4 and 8 as presence service IDs. One branch's comment also mislabels its service. These codes should be named shared values so that senders and receivers cannot drift apart.

Today the ActivityNotificationParam constructor defaults ccEvent to the literal '5'. Another caller that builds an inactive notification passes '5' explicitly. The watcher notify path picks nServiceID as 4 or 8 depending on mobilityUpdate. Nothing ties these numbers together. The else branch is commented "activity presence service" even though the shared constants call that service a mobility delete event, so the bare literal has probably already misled a reader. Defining named constants in EvrerixConst (m_ccDeviceActivity, m_cbMobilityUpdateEv, m_cbMobilityDeleteEv) and using them at every site makes the meaning explicit.

Using the constant as a default parameter value requires m_ccDeviceActivity to be a compile-time const Char, not a static readonly field. The service IDs are assigned to nServiceID, so their types have to convert to whatever that variable is. I still need to search the project for other stray '5', 4 or 8 usages. A test should check that the default ccEvent still equals '5' and that the mobility update and delete paths still notify with 4 and 8, so behaviour does not change.